The paper-size lookup for a page canvas only recognises A4 or Letter when the canvas is exactly the 96 dpi pixel size. Canvases are scaled with the zoom, so at any other zoom level the paper name comes back null. It should be recognised at any zoom, in either orientation.

PaperSize_FromPixels compares the canvas size, in either orientation via EqualsOrEqualsRotated, against fixed pixel sizes: 794 x 1123 for A4 and 816 x 1056 for Letter. Those are the 96 dpi sizes. Once the zoom scales the canvas, the pixel counts no longer match, so the method returns null even though the page is plainly A4 or Letter. Adding more fixed sizes or dividing by a zoom factor would tie this method to zoom state. The shape itself stays the same under scaling, though, so I compare the long side over the short side with the paper ratios 297/210 and 11/8.5. Using max over min handles rotation without a second check.

Integer rounding at small zooms shifts the ratio slightly, so I use a tolerance of 0.01. The two target ratios are about 1.414 and 1.294, far enough apart that they can't overlap. A zero side would divide by zero and give infinity or NaN, which just falls through to null. Tests should cover the 96 dpi sizes, scaled and rotated versions of them, and a shape that fits neither paper.